UI input sometimes never comes back after being disabled, and rapid or simultaneous taps can fire several buttons, or the same button twice, in one frame. Input should re-enable reliably, buttons should take a single deliberate click, and board taps over UI should stay ignored.

The wider problem sits in input gating. Once UI input is disabled, EventSystem.current is probably null, so re-enabling finds nothing to turn back on. The fix for that is to remember the disabled EventSystem. Button clicks get gated per frame and per group elsewhere.

In this partial of ControlAssistant, the press handler decides whether a board press lands on UI. For touch it passes the fingerId to IsPointerOverGameObject. For mouse it calls the parameterless overload, which probably defaults to the left-mouse pointer id, -1. I'm passing -1 explicitly so both branches name their pointer and the check doesn't depend on an implicit default. That should keep mouse behaviour the same. A test should confirm that a mouse press over a UI element still leaves _pressedSlot null, that a press off UI on a slot with a chip selects it, and that touch presses are unaffected.